The host scene builder only creates bare components for most UI screens. The confirm dialog, pause menu, game over screen and several others have no canvas layout, no labelled buttons, no click or select wiring and no navigation. Because of that, each test wires these screens itself, often just before it runs, which repeats the same setup in several places and can drift from how the real prefabs are built. The title menu also does not react when a row is selected. The built scenes should hold these screens the way their prefabs do, so tests can drive them directly.

Right now the persistent UI root is filled by a run of one-line `Prefab.Add<...>(Prefab.Object(...))` calls. Some screens get a little more. UIConfirm gets two sized arrays, `m_buttons` and `m_buttonTexts`, each of length 5. UIPause gets `m_buttons` sized from `PauseContentType`. UIGameOver gets buttons, canvas groups and its description labels. None of these buttons sit under a canvas group, none have a label, and none are hooked to anything. The pause tests fill the gap with their own `Rows`, `WireLoadSave`, `WirePause` and `WireGameOver` helpers, which reparent the canvas group and add listeners at test time. That work belongs in scene construction. Every other test that opens a confirm dialog or the game over screen would otherwise need to do the same.

I'm moving that construction into per-screen builders in partial files of `GameScenes`. In this file each inline block becomes a call: `BuildConfirm`, `BuildCaptionAndChoices`, `BuildPause`, `BuildGameOver`, `BuildPicture`, `BuildItemSimple`, `BuildFile` and `BuildUseItem`. They sit next to the existing `BuildLoadSave` and `BuildOption`. Several builders need the same step: take a screen's canvas group and parent it under its `m_canvas`. So I'm adding a public `InCanvas(screen, group)` here, defaulting to `m_canvasGroup` and returning the group's transform. Game over uses it with a non-default name for `m_canvasGroupDescription`. The `Rows` helper and `BuildConfirm` lean on it as well. The pause tests' row helper moves into `GameScenes` largely unchanged. The difference is that it now sizes `m_buttons` itself through `Prefab.Array` instead of reading an existing array.

An alternative would be to keep the per-test wiring and share it through a test utility. But then the scene differs depending on which test built it, and real startup paths that rely on the prefab state (pause rows waking, confirm answers) would never be exercised without a test first patching them.

The title menu needs two fixes. Each row's `Navigation` becomes explicit, because UITitle links the rows itself and automatic navigation would fight it. Each row also gets an `NsEventTrigger` whose `m_onSelect` calls the content's `Select`, so highlight alpha follows selection and doesn't change only on decide. Making `BuildTitle` public lets callers outside this file build it. The item icon also moves to a shared `Prefab.Sprite()` instead of creating a fresh texture inline.

There are a few edge cases to watch. UIConfirm's index mapping is easy to get wrong: buttons 0 to 3 answer by parity, button 4 answers 2, and yes sits left of no. The pause canvas starts inactive, so rows only wake when the menu shows. A test that looks at pause rows before opening the menu would see them disabled. Game over's `m_canvasGroupButtons` is now sized from the row count rather than a literal. I still need to check that `Call`, which probably wires persistent inspector-style listeners, behaves like the `AddListener` calls it replaces when invoked at runtime.

Other files change alongside this. The pause tests lose their wiring helpers and `Selected`, and each new builder lives in its own partial file. Tests should pin down a few behaviours. Opening pause and moving vertically selects the next labelled row. Deciding each pause row and each game over row triggers the right action. Confirm yes and no return the right answer. Selecting a title row changes its alpha. All of this should work without any wiring inside the test.